Outgoing commands are always turned into bytes as UTF-8, even when the connection is set up with a different text encoding. As long as a command is plain ASCII nothing goes wrong. Once it holds other characters, such as accented letters, the device receives bytes it does not expect, and replies may not match. Writing a command should use the encoding the connection is configured with.

When a command is written, the code serializes it to `raw` and builds a byte list framed by START_OF_FRAME and END_OF_FRAME. It fills the middle with `Encoding.UTF8.GetBytes(raw)`, which ignores the instance's `this.encoding` field. The read side probably decodes with that field, so any non-ASCII character is encoded one way on the way out and decoded another way on the way back. The fix is to take the bytes from `this.encoding`. I don't want to change the field's default or its construction, because other callers may rely on them. The frame bytes, the registration of the wait handle under `requestHandler`'s lock before `base.Write`, and the error handling all stay the same.

While I'm in this file I'll rename the local `buffer` to `frame` and `message` to `receiver` in the typed-handler subscription, since "message" is confusing next to the `m` it wraps. I'll also inline the cast into `handler((T) m)`. The exact-type check stays, so subclasses of T still don't reach the handler. A test should configure a non-UTF-8 encoding and send a command containing a non-ASCII character. It should then assert that the bytes between the frame markers equal that encoding's bytes for the serialized command, and that an ASCII-only command's bytes are unchanged.